The imaging protocol cannot yet drive the new acquisition and preview flow. It has no way to store the user's choice of imaging order and similar options, and a protocol written before such a choice existed must still load with sensible defaults. The acquisition code also needs several answers from the protocol. It needs the wells in the order the stage actually travels. It needs the per-well and per-area settings keyed by object. It needs to know whether a channel is the last one taken at a field. And it needs a single centre field to use for one-shot imaging. Without these, every caller rebuilds this logic itself.

Today this schema class holds the wells, objectives, Z setting, file, flat-field and pinhole settings, and a flat list of per-well or per-area overrides in SubItemList. It serialises them in GetElement, reads them back in the static GetInstance and copies them in Clone. It can give the selected or first target well through CurrentWell and the enabled wells through EnabledWells. Nothing in it describes how a run should be ordered, and nothing answers the run-time questions the acquisition loop keeps asking. The preview side is growing per-channel Z stacks with MIP/sum projections and live and map image events. It will need those answers from one place.

For the options I add one property that holds an options object. It is initialised from its GenDefault factory so that a newly made protocol is never without one. It is written as a child element in GetElement, and it is cloned deeply in Clone so that edits to a copy do not leak back. On load I look for the element and fall back to GenDefault when it is missing. Old protocol files then keep loading, and this is the main edge case for the persisted part. Both GetElement and GetInstance for that object still need to exist and to round-trip, and I should check that.

The stage moves in a serpentine, so the well order should not simply be ascending. I order EnabledWells by Row, then within a row by Number when Row is odd and by negated Number when it is even. That matches the intended pattern of odd rows ascending and even rows descending. The result depends on whether Row is counted from 0 or 1, and I need to confirm that against the Wells code before relying on the comment. I keep this as a computed property rather than storing an order. The order then always follows the current exclusions.

For the per-well and per-area settings I build dictionaries on demand from SubItemList. The one keyed by area matches on the well number and on the area's position in its well. The one keyed by well delegates to the existing GetSubItemByWell. Only entries that actually have a setting go in, and the ContainsKey guard keeps an area or well that appears twice from throwing. Because the keys are the model objects, callers must use the same instances. A clone or a reloaded protocol gives new keys, so the dictionaries have to be rebuilt rather than cached across those.

IsLastChannel looks up the sub-item for a well and field through the existing GetSubItemWellFieldIndex. It takes that sub-item's enabled channels, or the common EnabledChannels when there is no override, and compares channel numbers with the last one. An empty channel list returns false instead of throwing. Comparing by Number rather than by reference matters, because callers may hold channel copies.

OneArea is a ready-made area with a single default field, used to image the well centre once. CurrentArea tracks the area in progress. Neither goes into GetElement, so neither is persisted. Clone does not copy them explicitly either, so whether a clone shares them depends on how the base clone is made, and I should check that. Tests should pin down several things: a round trip of the options, loading of an older file without the element, the zigzag order on a small plate with an excluded well, dictionary contents when only some wells or areas have overrides, and IsLastChannel with and without an override and with no enabled channels.